The code that sorts glyph outline vertices into outside and inside lists, and the helper that reports whether a given vertex is inside, uses opaque local names such as flag1, flag2, flagA, flagB, flag and r1. Anyone reading or debugging the two-edge side test has to work out again what each boolean and integer stands for. The names should say what they hold: whether each adjacent edge line has every vertex on one side, which side is the reference, and what the helper's result means. Behaviour must stay exactly the same.

Both places run the same test. For a vertex, I take the line through it and its next neighbour and get a reference side from WhichSide on another neighbour. Then I check every outline vertex: if any lies on a different, non-zero side, that edge line does not have all vertices on one side. Only when that first check fails do I run the same test on the line to the previous neighbour. In the loop over outGlyph.Vertex, a vertex passing either check goes into outSideVertex. In the lookup over lstVertex, the method returns false if either check passes and true only when both fail. It also returns false when the vertex is not found, which the comment says means the vertex can take a slope.

The logic is fine; the trouble is the names. flag1 and flagA both mean "the edge to the next neighbour has all vertices on one side," and flag2 and flagB mean the same for the edge to the previous neighbour. r1 is the side value every vertex is compared against. flag in the lookup method is the returned answer, and by the comment true means the vertex is inside. I rename them to nextEdgeOneSided, prevEdgeOneSided, referenceSide and isInside. I use the same names in both methods, so the parallel between the classification loop and the lookup is obvious and nobody has to match flag1 to flagA in their head.

I thought about pulling the repeated "are all vertices on one side of this line" loop into a helper. It shows up six times per method with only the indices changing, and that would cut a lot of duplication. But that reshapes control flow: the j == 0 branch starts its first loop at 1 rather than 0, and the second check runs only when the first fails. Folding those together risks a quiet change in which vertices end up in outSideVertex. I'll keep this step to names only, so it can be reviewed as behaviour-preserving at a glance. Any extraction can come later with tests in place.

One point about naming: prevEdgeOneSided keeps its starting value of true whenever the next-edge check passes, because the second loop is skipped. So it doesn't strictly mean "the previous edge was tested and found one-sided." Since the result is always nextEdgeOneSided || prevEdgeOneSided, the outcome is the same. I leave the initialisation to true and the short-circuit structure exactly as they are. The three index branches also stay untouched: index 0 wraps to the last vertex, the last index wraps to 0, and the middle case covers the rest. The comment that the lookup needs at least three vertices still applies, since index 0 reads lstVertex[2].

Nothing outside these two methods should need to change. All the renamed identifiers are locals declared inside them, and the methods keep their signatures and return values. I'll still search the file afterwards for leftover uses of the old names in these methods, to catch any branch I missed. A missed name here would mostly fail to compile rather than misbehave, but a half-renamed method would be confusing.

A test should fix the current behaviour so the rename is provably neutral. For a convex outline, every vertex should land in outSideVertex, and the lookup should return false for each. For a concave outline with one reflex vertex, the expected split and the lookup's true result at that vertex should match before and after. It should also check that the lookup returns false for a vertex not in the list. Running these before and after the rename gives confidence that only readability changed.